When a member is renamed or moved in 測定者登録, the stored record is simply replaced, so the old name and its period are lost. 過去の登録者 can then only show a retired member as they last were. We want the member master to keep each member's history. Once a member is retired from the registration screen (削除 → はい), 過去の登録者 should list every earlier version: the old name with its period and the last record, each offering 復活. Members still in use should not appear there. Past results and revivals depend on this history being complete.

The end-to-end test currently renames member 101 and changes its group. It then retires 102 by calling MemberDelWrite directly and checks only that 102 leaves the current list and shows up in AllMemberMasterDataFilterList. That never goes through the screen the user works in. It also cannot catch the real gap: M_Member used to hold one row per ID, written over on every change. The master side now keeps one record per start date. MemberWrite starts a new member at MIN_DATE, adds a record when a column changes, and adds nothing when no column changes. MemberReadLife takes only the latest record, and MemberReadAll returns them all, ordered by member ID and then by start date. The test has to prove that this history reaches 過去の登録者.

So I retire 101, the renamed member, rather than 102, because only 101 has more than one record. I want to drive RegistrationManagement the way the main window does, so I write a small subclass. It shows _registMain, finds the grid row whose "no" maps into _viewCurrentList to the wanted ID, and fires _CellButtonClick on the "delete" column. The confirmation is a modal Form_PopUp_YesNo_S, so a WinForms timer clicks button_Yes on any open one. The timer and the form are then disposed. Calling MemberDelWrite directly would skip the dialog and the screen's own reload, and those are what a user actually hits.

A fresh instance should build _PastMemberMasterDataList just as reopening the screen would. The test formats each entry from member_id, member_name, startToEnd_date_str and isRevival. The rename and the retirement both happen today. The expected text is therefore "101:Taro Yamada -today 復活,101:Taro Tanaka today-today 復活", where today is in yyyy/MM/dd form. 102 must stay current and must not appear in the past list.